The end-to-end game tests each carry their own copies of the same small helpers: checking that texts appear in the host log in a given order, pulling out the block of the n-th `show`, and preparing a save folder where every tutorial guide is already finished. The copies have drifted apart. Some number shows from zero and some from one, and one ordered-text check lets the next text match where the previous one started. There should be a single, consistent set of these helpers that all the test classes share, so the same assertion means the same thing in every file.

Today `GameRunsTests` has a private `InOrder` and a private `ShowAt`. `GuideKeysPauseLanguageTests`, `SettingsAchievementsMapTests` and `OfflineManagerBoostShopTests` each keep their own `Show`, and some of them also keep `InOrder`. Four places each write the "all guides finished" PlayerPrefs file by hand: `NewSaveWithGuidesDone` in two test classes, plus the `Saves.Prepared` helper and the in-process boot helper. The PlayerPrefs code does the same thing everywhere, writing `GuideFinish_1` through `GuideFinish_9` set to 1. The log helpers, though, have quietly diverged.

The differences matter. `GameRunsTests.InOrder` sets `at = next`, so the next search starts at the start of the previous match, and two identical or overlapping steps could both match the same spot in the log. The other copies set `at = next + text.Length`, which is the stricter reading of "in this order". `ShowAt` is zero-based. It splits on the "--- show ---" marker and then takes a substring up to "--- end ---". If there are too few shows, it fails with an index error and no log. If a block has no end marker, it throws from `Substring`. `Show` is one-based, uses a singleline regex over the pair of markers, and asserts the count with the whole log in the message. That makes it the better one to keep.

So I'm moving one version of each helper into `HostRun` as public statics: `InOrder`, `Show` and `NewSaveWithGuidesDone`. `HostRun` is what every test already calls to start the host, and the guide-free save is just a variant of `NewSaveDir`. Each test file brings the helpers in with `using static Game.Tests.HostRun;`, so the call sites stay unqualified. `HostRun` now needs `System.Linq`, `System.Text.RegularExpressions` and `Xunit`. A separate helper class is the other option, but it would add a second place for tests to look for the same kind of thing.

For `GameRunsTests`, switching to `Show` means every index moves up by one. `ShowAt(log, 0)` becomes `Show(log, 1)`. In the room-button loop, `2 * i` and `2 * i + 1` become `2 * i + 1` and `2 * i + 2`, and the final panel check becomes `2 * buttons.Length + 1`. I need to go through each of these carefully, because an off-by-one here would still pass silently if two neighbouring shows happened to look alike. J01's `InOrder` steps are all different strings, so the stricter advance shouldn't change its result. Still, the test should be run to confirm it.

`Saves.Prepared` and the boot helper can call `NewSaveWithGuidesDone` directly, and the boot helper then drops its `System.IO` and `System.Text` usings. The test files still have usings like `Regex` or `StringBuilder` left over. Those are harmless, but I should check whether anything else in those files still needs them. `GuideKeysPauseLanguageTests` and `SettingsAchievementsMapTests` keep their file-specific helpers, `ReadGameData` and `EditSave`, because those aren't shared.

The signal that this is right is the existing tests, which should pass unchanged apart from the index shift. In particular, the `GameRunsTests` assertions should still find the hotel name, money and diamond text on the first show. The "money is no longer 0" check should land on the second show, and each button check should land on the correct show after its click.